The Title scene that the test program builds is not faithful enough to play through. The settings screens (bind, change head, name, head icon and frame) have no buttons to open or leave them, so tests have to call UI.OpenUI directly. The nickname field does not write into its text. Every store item shows its buy controls, even the "developing" one. The daily task list carries an extra loader row. The aspect-placed object has blank presets, so it never moves. The Title should behave as a player would see it, so that tests tap real buttons.

Right now the program wires the Title's panels with just enough to make their code run. The store gets a bare UIStoreItem prefab. DayToDayPanel has its taskInfoPrefab swapped for a TaskInfo cell built here, but the object it pointed to before is left where it is. UITransformControl is not touched. SettingsScreens adds a Text, InputField or Button to each child that PlayerChangeName reads, but no listeners. The bind panel, head container and setting panel are parented and hidden, and nothing in them can be clicked. A test that wants the bind screen has to call UI.OpenUI(EnumUIType.Bind) itself. That skips the path a player takes and tells us nothing about whether going back returns to the right screen.

Each symptom has a simple cause. The store item's btnYes, btnNo and itemInfo start active, and SetItemState only ever switches them on. So the "developing" item, which never gets a state, keeps every control. I will set those three inactive on the prefab, since SetItemState shows the ones that apply. The extra daily row is the object the loader put in taskInfoPrefab. It lives under the panel, so anything that counts TaskInfo children under DayToDayPanel finds five, not four. I will destroy it with DestroyImmediate before assigning the new cell, just as the cell's own dayToDayPanel child is removed. With that row gone, the test's Cells can search the whole panel rather than only the enhancedScroller.

The placed object needs real presets before anyone can see it follow the aspect ratio. I will give it y 80 at 16:9 and y 130 at 4:3, with x and z at zero. A 16:10 screen is 60% of the way from 4:3 to 16:9, so the object should land at y 100. That is the check I want: y equals 100, and x plus z equals 0. It replaces the old test, which only showed that blank presets reset the position to zero.

For the settings I want buttons whose clicks do what the scene's listeners would. I will add a small Control helper. It makes a named Button under a screen through EngineRunner.Placeholder and adds one UnityAction. The setting panel gets BindButton, ChangeHeadPanelButton, NameButton and HeadButton. The head screen gets FrameButton and BackButton, and the frame screen gets BackButton. The head container gets HeadTab, FrameTab and CloseButton. CloseButton calls OnCloseClick and then reopens Setting. NameButton shows MainPlane and makes SettingBackButton non-interactable while the name screen is up. For the name screen, the InputField's textComponent becomes the NewPlayerName Text, ChangeBackButton calls name.BackButton, and SettingBackButton opens Main.

One edge case is where SettingBackButton sits. Tests will probably look buttons up with GetComponentsInChildren on the setting panel and require them to be active and interactable. So I am moving SettingBackButton under ui.settingPanel, which also hides it with the panel. Two screens both have a button named "BackButton". That is fine as long as a lookup is scoped to its own screen, which it should be. I need all the Control calls done before the final loop hides the panels. The buttons are children, so they only show once their screen opens.

The tests should drive this the way a player does. Open Settings through UITitle.HeadOnClick, then tap BindButton and check that the bind panel shows while the setting panel is hidden. After a bind, the setting panel should show again. SettingBackButton should lead to the main screen with bind, change head and setting all hidden. The store test should show that item 2 has no btnYes, btnNo or itemInfo active. The daily test should find exactly four task cells.